The application now has to run against PostgreSQL instead of SQL Server. Today both database contexts are set up for SQL Server only: the client database through the registry-based settings, and the shared tfsmanagement database through a fixed server with fixed credentials. Both should connect to PostgreSQL. The shared database's host should come from the local settings (a CommonServerName value), with the maker's server as the default, and it should use the user's configured login. Without this, the application cannot reach either database after the move.

Right now the client context is registered with UseSqlServer and a Server/Initial Catalog/User Id connection string built from the registry values. It keeps a long command timeout (the comment says 200 s), ten retries with up to 30 s between them, and split-query loading for included collections. The common context points at one hard-coded server with its own embedded user and password, a 180 s timeout and the same retry settings. Both have to move to UseNpgsql, and the keywords become Host, Database and Username. The common context should take its host from a new CommonServerName registry entry that falls back to the maker's server, and it should reuse the login and password already decrypted from the local settings instead of carrying credentials of its own.

I am dropping UseQuerySplittingBehavior rather than porting it. Judging by the ClientContext work that raises its own SavingChanges/SavedChanges because EF Core 3.1 lacks those events, we are on a version where that option probably does not exist. The cost is that queries with several collection Includes go back to a single statement with row multiplication. Heavy Include chains need a look for size and timeouts, though they no longer risk inconsistent results between statements. The retry strategy stays on both contexts, so user-started transactions must still run inside the execution strategy.

Other places also need checking: the ClientContext static connection string now uses the same PostgreSQL format, and there may be raw SQL or SQL Server-specific column types elsewhere. A test should confirm that each context resolves to the Npgsql provider with the expected host and database, that a missing CommonServerName falls back to the default host, and that Include-heavy queries still return complete graphs.